In the pin list popup, the local variable that holds the "OK" button is named `go`. That name doesn't match the label the user sees, so the click wiring and the final Build call are harder to read. Rename it so the code names the button by what it shows, with behaviour unchanged.

In PinListWindow the confirm button is created with PanelKit.Button("OK") but stored in a local called `go`. The same local is used in three places: the button creation, the Click handler that sets Chosen from list.SelectedIndex and calls Close(Chosen >= 0), and Build("Pin", layout, go, list). A reader has to connect "go" to "OK" in their head. That gets worse beside the double-click handler, which does the same thing through the list. Naming it `ok` matches the label, and probably matches how other popups name their confirm button.

This is a pure rename within one method. All three uses have to change together, or the code won't compile. Chosen, Close, the double-click handler and the layout stay as they are. No test needs to change. A check should only confirm that OK still closes with success only when a row is selected.